When two disks share a model name, the background guard's S.M.A.R.T. comparison can match a live reading to the wrong disk. The alert can then fire for the wrong drive, or keep repeating because the baseline never updates. Each alert should be tied to the correct physical disk and fire once.

Today, once an alert is found for `drive`, the code looks up the live reading with `drives.FirstOrDefault(x => x.Name.Equals(drive.Name))`. It finds the baseline entry with `_driveContainer.Drives.Find(p => p.Name.Equals(drive.Name))`. Name is the model name, so two identical disks collide. The first match wins in both lists. A live reading from one disk can then be compared with, or written into, the baseline of the other. The attributes then never settle, and the same alert comes back.

The alert was found by comparing with `CompareTo`, so I look up both sides with that same key. For the live list I use `CompareTo(drive) == 0`. For the baseline I use `_driveContainer.GetDrive(drive)`, which probably keys on the same identity. I still need to confirm that `GetDrive` and `CompareTo` really agree on that key. A test should use two drives with one name but different identities, and check that each alert updates only its own baseline and fires only once.